Renaming a saved view fails to store fractional clipping axis values when the OS locale writes decimals with a comma, such as 12,5. The capture row should be updated correctly whatever the locale, just as it is with a decimal point.

Today UpdateCapture binds only the capture name and id as parameters. It formats the counts and the x_axis and y_axis floats straight into the SQL text using the current culture. Under a comma-decimal culture, 12.5 becomes "12,5". That either splits into an extra value and breaks the statement, or stores the wrong number. UpdatePin and UpdateDose have the same flaw. I'm fixing all three the same way: bind every value as a parameter, and let the SQLite layer pass floats without going through text. I could force the invariant culture when formatting, but that keeps the SQL built by hand. The nullable dose values would still need their own text conversion, and binding them handles NULL directly.

The test should switch CurrentCulture to a comma-decimal clone of the invariant culture, then restore it when done. It seeds one capture row and sets the X slider to 12.5. Then it renames the entry through the dialog and checks two things: the log is clean, and the one row has x_axis equal to 12.5. Similar tests belong beside it for the pin edits.